The time schedule menu handler takes a lock on the form with Monitor.Enter and releases it with a bare Monitor.Exit after the schedule is loaded and sorted. If anything in between throws, such as a driver update or a variable read, the lock is never released and later access to the form can hang. The lock should be released on every path.

Right now timeScheduleToolStripMenuItem_Click calls Monitor.Enter(this), then runs CreateAndRegisterVariables100, mDriver.UpdateItem, the block copies into SCHEDULE and the sort. Only after all that does it call Monitor.Exit(this). Any exception from the driver or the reads skips the exit. The lock is then held by that thread indefinitely, and any other code that locks the form probably blocks. I'll put everything between Enter and Exit in a try block and move Exit into a finally. I'm not switching to a lock statement, because I want the change to stay small and keep the comments that say exactly where the lock starts and ends. The rva declaration has to move above the try. That keeps it at method scope, in case code after the lock uses it. The try and finally go around the existing body without changing its order, so the block-reuse rules for m100Variables stay as they are. The setpoint reads and the FormTimeprogram.programtype assignment stay outside the lock, as before.

A test should make UpdateItem or a read throw partway through. It should then check that another thread can still acquire the form's monitor.